In the leaderboard screen's Awake method, the code that localizes the column headings (position, player name and team) reuses a variable named `pos` and a `pos_text` for every heading. The names make it look like only the position column is handled, so the code is misleading to read. Rename them so the code says what it does, with no change in behaviour.

Right now Awake looks up three children under DisplayHeader: "position", "player name" and "team". It reuses one Transform variable, `pos`, for all three lookups. In each block it declares a `pos_text` Text. If both the child and the Text component exist, it sets the text from TextTableManager using "$lb_position_heading", "$lb_player_heading" or "$lb_team_heading". The name `pos` comes from the first lookup, but it sticks to the player-name and team headers too, which is what makes the code confusing. I'll rename the Transform to `header` and the Text to `headerText` in all three blocks. Each block keeps its own scoped Text variable, exactly as the current code has it.

I'm keeping this a pure rename. Factoring the three near-identical blocks into a helper is tempting, but that reaches past naming, and the small cleanup I'm doing elsewhere (GunLoader, LinkAccount, Leaderboard) also sticks to renames. The null checks, the lookup paths, the text keys and the `string.Empty` default all stay as they are, including the odd spacing in `if (header )`. Nothing outside Awake uses these locals, so nothing else has to change. No new test is needed beyond confirming the headings still show their localized text.